When this object is parsed back from its XML form, the ChkUpSeqErr value is lost. It always reverts to "0", whatever was written. A round trip should preserve the sequence-error flag so that callers see the state that was actually serialized.

The parsing block rebuilds m_strItemCDs from the XML. It then goes straight on to ChkUpSeqErrItemCDs, and a comment admits that Cont elements and ChkUpSeqErr are not read back. So m_ChkUpSeqErr keeps its default, which the comment says is "0", even when the document carries a different value. The item-code list for sequence errors gets restored while the flag that goes with it does not, and a reader can see codes without the error flag being set.

I will follow the pattern the neighbouring fields already use. I check xm.IsExistsNode("ChkUpSeqErr") and, when the node exists, assign the Value of GetSingleChildNodeByName to m_ChkUpSeqErr. When the node is missing, the field keeps its existing default, so older documents without the element still parse as they did before. Conts stays unread, and I narrow the comment to say only that. A test should write a non-"0" ChkUpSeqErr, parse it, and assert the value survives. It should also parse a document without the node and check that the default is unchanged.